The ActiveFxBadge control's IsHardwareEffectsOnly and IsDucking dependency properties are registered as if they belonged to FxSwitchContextMenuButton. Because of that, binding or setting them on the badge can misbehave. They should be registered to ActiveFxBadge so the badge's properties work reliably.

In ActiveFxBadge, the IsHardwareEffectsOnlyProperty and IsDuckingProperty fields are created with DependencyProperty.Register and pass typeof(FxSwitchContextMenuButton) as the owner type. That is probably a leftover from copying the registration code from that other control. The owner type controls where the property system looks up metadata. With the wrong owner, XAML bindings on ActiveFxBadge may not resolve these properties, and the property system may throw when FxSwitchContextMenuButton registers its own properties of the same name. The getters and setters use GetValue and SetValue on the badge, so the owner type needs to match the badge.

The fix is to pass typeof(ActiveFxBadge) as the owner in both registrations. The names, the property types (bool and DuckingElementViewModel) and the defaults (false and null) stay as they are. I could instead reuse the other control's registrations with AddOwner, but the badge does not share behaviour with that button, so owning its own properties is cleaner. I should check other registrations in this file for the same mistake. A test should create both controls in one process without error, then set and bind IsDucking and IsHardwareEffectsOnly on the badge and read the values back.